Signing up from the sign-up form currently never works. Whatever the user enters, the flow ends with the "unable to create your account" error and never reaches PIN creation. The form should really create the account, log the new user in with it and carry on to PIN creation. The error should appear only if something in that chain fails. Without this, no new user can get into the app through this screen.

Today UserSignUpAuthenticationAsync shows the "Confirming account details..." loader and enters a try block that does nothing. Its own summary admits that isAuthenticated is never set to true, so the method always falls through to the failure message. The fix is to do the work in that try block. First I call _authenticationService.RegisterUser with a RegisterModel built from the view model's fields: UserName, FirstName, LastName, Email, Cellphone mapped to CellPhone, Password and ConfirmPassword. I carry on only if the result has no error and a non-blank Result. That is the same check the registration page's view model applies.

Next I call GetTokenAsync with the returned user name and the password, then GetCurrentUserAsync, skipping the second call if the token result has an error. I set isAuthenticated only when a user comes back. At that point I store the credentials in SheshaAppSettings and set the "Logged In" flag through LocalSettingsHelper, which probably matches what the log-out path clears. Every partial failure, and any exception, leaves isAuthenticated false and so keeps the existing error path. This needs the AppModels and XamUtils.Helpers usings, and the summary comment has to be rewritten. A test should sign up with valid details and land on PIN creation with the backend holding the user. A failed registration or login should still end on the error.